The wellpath taskbar crashes when it builds its CPI section if any active viewer has no CPI log, or a log without porosity, saturation or shale-volume values. The taskbar should still show ranges computed from the wells that do have these values.

The taskbar model builds three ranges, for Phie, Swe and Vsh, by flattening the values of every active viewer with SelectMany. Each selector uses null-conditional access: w.CpiLog?.LogContent?.Phie. So a viewer with no CpiLog, no LogContent or a null array hands SelectMany a null sequence. SelectMany throws on a null inner sequence, so one well without CPI data breaks the whole taskbar update. This likely happens often, because the list of active viewers is not filtered by HasCpi here. The well-name list next to it does filter with Where(w => w.HasCpi).

I could filter with HasCpi before flattening. But HasCpi may not promise that LogContent and each curve array are non-null. Falling back to an empty float array covers every null level directly. An empty sequence just adds no values. One case still needs a look: when no viewer has values at all, GetRange gets an empty array, and I need to check that it handles that. A test should cover a mix of viewers with and without CPI logs, plus the case where none has a log.